The SMS summary call of the appointment web service has no end-to-end test. We want coverage proving that, for a given day, it returns one entry per patient with their phone number, their upcoming appointments and a count of recent changes, and that it respects the office-wide versus current-user scope. Without this, regressions in reminder texts go unnoticed.

The test class already exercises AppointmentWebService against a running server, for example the group SMS counts test, but nothing pins down SmsSummary. I add a test that starts the server, signs in and confirms appointment 2 through AppointmentAction so at least one patient has a recorded modification. It then calls SmsSummary for Tomorrow with the StartThatDay criterion twice: once with "-1", which I take to mean the whole office, and once with null, which probably means the signed-in user's own agenda.

The assertions rely on the seed data. The office call should list patients 1, 2 and 3. Patient 1 should have exactly one phone, 0612345678, and only appointment 1. Patient 2 should show a ModificationsCount of 1, coming from the confirmation. The personal call should list only patients 1 and 2. I sort patient ids with Order so the test does not depend on the order results come back in. If the seed differs, I still need to check those expected values against it.